The loops that build the nobility ("guizu") rows in NobilityPhoto, and the decoration ("cat") rows in DecoratePhoto, name their dictionary entry `items` even though it is a single key/value pair. In NobilityPhoto, the flag passed to HomeItemOnClick.Init is called `bo`, which says nothing about what it means. Readers have to work out that this flag marks the row for the role's current rzcfgid. I want these names to say what they hold, so the code is easier to read and review. The behaviour must stay exactly as it is now.

Today NobilityPhoto loops over ZTConfig.DicItem. For each entry whose Type is "guizu" it instantiates a row, places it at y = -itemHeight × currentItemCount, and attaches a HomeItemOnClick. If DataManager.DicDebris has the item's CfgId and that debris num is exactly 1, the first Init flag is true. If that CfgId also equals CurRole.rzcfgid, the row is registered as UICatHome.rzHomeItemOnClick and the local `bo` becomes true. The loop variable is `items`, a plural for one KeyValuePair, and `bo` hides its meaning. It is the "ru zhu" state, matching the rz prefix on rzcfgid and rzHomeItemOnClick.

The fix is purely about names. I'll rename the loop variable to `pair` and the flag to `isRuZhu`. `isRuZhu` follows the rz naming the code already uses, and the `is` prefix marks it as a boolean. I'm not restructuring the logic. The repeated DicDebris[CfgId] lookup could reuse insDebris, and the nested ifs could be flattened, but either would mix a behaviour-neutral rename with real edits and make review harder. The Init argument order (item, flag, flag, true, debris or null) stays as it is. So does the condition that only num == 1 counts, not num ≥ 1.

DecoratePhoto.InitCountent has the same `items` misnomer in its "cat" loop. I'll rename it to `pair` there too so both files read the same way. Its row positioning through decorateInfors.Count and its DecorateInfor.Init(CfgId) call stay untouched. Other loops in the project probably use the same `items` pattern and could get the same rename later. That still needs a look, but it isn't required here.

All renamed identifiers are locals, so nothing outside these methods can depend on them and no callers change. The main risk is missing a use and leaving a compile error, which the build catches. For tests, I'd want to confirm the behaviour didn't move. A "guizu" item with debris num 1 that matches rzcfgid should still be set as rzHomeItemOnClick with both flags true. One with num 1 and no match should have the first flag true and the second false. Other counts, or no debris entry, should give false, false. Row positions should be unchanged.